Every entry-trigger `In()` method in these SkinnedMeshRenderer blocks opens with a stray empty line right after the opening brace, before the first statement or comment. It does nothing, but it makes the methods look inconsistent with the rest of the code base. It also adds noise whenever someone reads or reviews these blocks. I want every `In()` body to start directly with its first line, with no change at all to what the blocks do. The same tidy-up is wanted in the sibling block files that share this shape.

Each block in this file exposes an `In()` method marked `[EntryTrigger]`. In all of them, the body begins with an empty line and then reaches the real work. In most blocks the first statement is `bool c = (SkinnedMeshRendererIn.Value as UnityEngine.SkinnedMeshRenderer != null);`, followed by an `if (!c)` branch. The first block differs: its empty line is followed by a comment explaining that the `as` cast yields a SkinnedMeshRenderer-typed reference. Because of that, the comparison uses UnityEngine.Object's overloaded inequality, so a destroyed renderer that is still referenced counts as null and takes the Error path. The leading blank line carries no meaning in any of these methods.

The need is purely about formatting. The blocks were probably all written from one template that had this empty line, and it was copied into every method. I can't tell why it was there originally, and it doesn't matter. Nothing in the logic depends on it, so I only remove that one line in each `In()` and leave everything else as it is.

The repetition suggests a bigger cleanup. Every block repeats the same cast-and-compare check and the same early branch, and pulling that into a shared helper would be tempting. I'm deliberately not doing that here. A helper would move the comparison into another method, and its parameter type would decide which inequality operator is used. If it took a plain `object`, the UnityEngine.Object overload would be lost and destroyed renderers would stop taking the Error path. Keeping this to a whitespace-only edit means the null semantics that the first block's comment describes are untouched, and anyone reviewing can check it at a glance.

One case needs care: the first block, where the blank line sits directly above the explanatory comment. After the tidy-up, the comment must start right after the brace with its wording unchanged. The comment documents behaviour that isn't obvious, so I must not trim or reflow it while I'm there. For the other blocks, I only need to make sure the `bool c` line and the `if (!c)` that follows stay exactly as they are. The edit has to remove only the empty line, not nearby lines or indentation.

Other block files probably share the same template and the same leading empty line in their `In()` methods. I still need to go through them and apply the same change so the set stays consistent; fixing only this file would leave the inconsistency half-resolved. I'll also check whether any code generator or template in the project still emits the blank line. If one does, it needs the same adjustment, or regenerated blocks will bring the empty line back.

Since behaviour must not change, there is nothing new for a test to assert about outputs. What matters is that the project still compiles and that any existing tests for these blocks still pass. A test is especially worth having, or checking that one exists, for the case the comment describes: a destroyed but still-referenced SkinnedMeshRenderer should still take the Error path, and a live one should take the normal path. That confirms the null check was left alone. If the project runs a formatter or style check, it is worth running it across the touched files to confirm they now match the expected layout.